Sound effects cut each other off. Playing one effect stops whatever effect was already sounding, so a menu confirm swallows the sound before it, and two shells fired together, or the point and mission sounds, are heard as one. Effects should layer: each call should sound in full alongside the others, while music and voice keep their current behaviour. The tests should check which effects were triggered, in order, and no longer just which clip is playing last. The pause screen also needs checks: resume with the pause key, a second pause totals its own points, and a Fire1 confirm fires no bullet.

Right now `PlaySE` goes through the same `play(SEsource, clip(SE, i))` helper as the other channels. It probably assigns the clip and restarts the source, so a new effect replaces the one before it. The tests reflect this. In the title-flow test the menu cursor sound is nulled out with `sm.SE[2] = null` so that se2 does not overwrite se10 before the assertion. The countdown test calls `sm.SEsource.Stop()` by hand so the next tick can be checked. Every effect check asks `World.Playing(sm.SEsource)`, which can only ever report one clip.

I want effects to overlap, so `PlaySE` should fetch the clip and, when it is not null, call `level()` and then `SEsource.PlayOneShot(c)`. I keep the null check because unknown indices such as `PlaySE(99)` must stay harmless. I keep `level()` so that volume and mute still apply, and I still expect the test to see `SEsource.volume` at 0.5f. I don't want a pool of sources or one source per effect. A single source with one-shot playback is enough, and it leaves the BGM and voice paths alone, since those should still replace and loop as before.

Once effects are one-shots, `Playing(SEsource)` says nothing useful, so the tests need another view. The fake audio source has a `shots` list. A helper `World.Shots()` can join the clip names with spaces and clear the list. Each call then reports only what sounded since the last call. That matters in the title test: I drain the list just before pressing Jump so that only "se10 se2" is left, and I can drop the `SE[2] = null` hack. In the countdown test, after the first "se8", the next 0.9 seconds should record nothing (`Assert.Empty`), and the following tick should record se8 again, with no manual `Stop()`. The SoundManager test adds a second `PlaySE(5)` and expects "se3 se5", which shows that layering works directly. The other suites change the same way. Their expectations now include doubled or chained shots, such as "se6 se6" and "se17 se19", where the old check only saw the last one.

The result and ending rank tests can now also check the cue for each letter. I add the boundary case of 100 points to J7, which should still give F with se7. Because the result screen plays earlier tally sounds on the same source, J7 uses `EndsWith` on the shot string. The ending test can use exact equality.

The pause helper needs a fix of its own. The player lookup and the HUD child setup should run after `World.Pause()`, and the player should get a bullet prefab so a stray shot would actually show up. The test then resumes with the "Pouse" button instead of Jump, expects se2, and expects timeScale back at 1. After that it pauses a second time with point set to 5000 and expects the aoudience text to read "175000", so each pause totals its own points. It then presses Fire1 to confirm and expects no "bullet" objects, since the confirm must not leak into the player's fire input.

Edge cases I'll watch for: stale shots from setup bleeding into an assertion, which draining the list handles; a null clip, which must record nothing; and mute. The mute path still needs a look, because `PlayOneShot` may ignore a later mute on the source. Whether the pause behaviour itself needs code changes beyond the tests also still needs checking.